The button on the slot machine UI does not react to whether the machine is in use. It stays clickable during a spin and can fire actions mid-spin. It should be disabled while the machine is busy, re-enable once the machine is free, and stop listening when it is destroyed.

Right now Start, OnDestroy and LockAccordingToUsageState are all empty bodies. The override of Start does not even call base.Start(), so whatever SlotsBehavior sets up, probably the stateMachine reference, never runs for this component. Nothing subscribes to the model, and the button's enabled state never changes. I'll call base.Start() first, then subscribe LockAccordingToUsageState to slotMachineModel.MachineUsageChanged. Inside the handler, button.isEnabled is set to the inverse of machineInUse. OnDestroy unsubscribes so a destroyed button isn't kept alive by the model's event.

I guard both places with a null check on stateMachine, as the other listeners do in OnDestroy. The bet listeners skip that guard in Start, but a button without a state machine shouldn't throw. One open point is that the initial state is not applied at Start, so the button keeps its default until the first usage change. That is worth checking against how the model raises the event. A test should show the button disabled after MachineUsageChanged(true), re-enabled after MachineUsageChanged(false), and no longer handling events after destroy.